In the timeslots error handling, the chosen snackbar string resource ID is stored in a local called `str`, which hides what it holds. Related UI code has similar misleading names. The wanted outcome is a name that says it is a message resource ID, with behaviour unchanged, so the error paths are easier to read and maintain.

When a date query fails, the timeslots fragment picks a message by connectivity. It uses `timeslotsFragment_error_dateQuery_serviceUnreachable` when `Activity.IsConnected` is true and `timeslotsFragment_error_dateQuery_noInternetConnection` otherwise. It then passes that int to `Snackbar.Make` with a retry action that invokes `callback`. The local is called `str`, which suggests it holds text when it holds an int resource ID. I'm renaming it to `messageResId`, the same name I'm giving the equivalent `view` locals in the dashboard code, so the pattern reads the same everywhere.

This is purely a local rename. The condition, the two resource IDs, `Snackbar.LengthLong`, the retry action and `callback` all stay as they are. Both uses of the local sit in this method, so nothing else needs updating. No new test is needed. If tests exist, the ones checking which message shows for connected versus disconnected states should still pass unchanged.